The sample-table diagnostic in AddSampleTable uses meaningless local names such as val and val2 for the inserted table and each cell. This makes the routine harder to read and maintain. The names should say what each value is, and the behaviour must not change.

AddSampleTable moves the selection to the end of the document and adds a 3×3 table there. It fills each cell, indexed 1 to 3 in both directions, with "单元格" followed by the row and column numbers. It then reports the table count. The locals holding the table and the current cell are named val and val2, which tell a reader nothing. The same kind of opaque naming (flag, num, text2, anr) is being cleaned up in sibling routines at the same time, so this one should match them.

I will rename val to sampleTable and val2 to tableCell. This is a pure rename. The dynamic typing, the Word calls, the 1-based loop bounds, the cell text and the returned message all stay as they are. I am not restructuring or dropping the intermediate cell variable, because keeping the edit minimal keeps the risk near zero. A test only needs to confirm that the diagnostic still produces a 3×3 table with the same cell texts and the same "✔ 表数" result.